The workbook-globals object in the Xls adapter exposes several members whose names say nothing useful or point the wrong way. The one that returns the owning ExcelFile is called as if it held a format version. Others have opaque generated-looking names, or names like HandleStale that hide the fact that they hold the XF index map, the cell style names or the external workbook references. Anyone reading the record readers and writers has to trace each member to learn what it holds. These members should have names that state their contents, and every caller across the adapter should use those names, with no change in behaviour.

Today the writer methods get the ExcelFile they pass to DrawingGroup.WriteTo and HeaderDrawingGroup.WriteTo from ActiveLambdas.FileFormatVersion. Nothing there is a version. The format teardown path calls GetFoldingsAt on HandleStale, which is really the XF index map. Style name records go through m120d6e2bb2c249b8899a1f9957758b9c. Supbook records, CheckIdWindow and ObjectData go through yab93a6a3b97042f5b838c8f62ac18b6e, which holds the external references. Why these names are so unclear, I can't say. The practical cost is that every reader and writer for styles, externals and drawings is harder to follow than it needs to be.

My plan is to rename the members themselves to Xls, XFIndexMap, StyleNames and ExternalReferences, and update every call site. I could add well-named alias properties and leave the old ones in place. That would leave two names for one object and keep the confusion going, so a straight rename is better. The compiler will then list every place I missed.

The risky part is in the other files. Several different old names end up at the same new one. yab93…, _sheetDictionary and ExternSheetCached all become ExternalReferences, and SaveState and AnchorFunc both become SharedStrings. The TBiff8Loader argument list changes from HandleStale, AnchorFunc, TextSpan to XFIndexMap, SharedStrings, Xls, and TPocketExcelLoader gets XFIndexMap where it used to get VisibleRange. I need to confirm that each merged pair really referred to the same object, and that each loader parameter matches what it received before. If any of them were different members, this is a change in behaviour, not a rename, and I have to treat it that way.

Beyond this file, the cellStyle reader, the externalBook, oleLink and ddeLink reader, the BIFF8 and pocket loaders, TWorkbook, and the name-binding code all need the same update. Probably other files I haven't touched yet do too, and the build will tell me. For tests, I want round trips on xls and xlsx files that have custom cell styles, external links, and names that refer to other workbooks or sheets, plus copying and inserting ranges that contain drawings. Each output should match what the code produces today.